The attack effect classes (fire, water, lightning, plant) use misleading names for the projectile state they track. The flag that marks arrival is named as if the projectile reached its "attacker" when it actually reached the target creep. The one-shot damage flag and the method that deals damage and swaps to the hit sprite have vague, misspelled names. The names should say what the code does, so the hit logic is easier to read and maintain. Behaviour must not change.

Right now FireAttack flies toward creep.bCircle.position each update until bCircle.CenterContains reports arrival. At that point it stores the hit offset relative to the creep. On the next update it flips a guard so that switchItUp runs exactly once. switchItUp calls DealDamage and marks actor1 done. After that, actor2 keeps following the creep at hitPosition. The logic is correct, but the names hide it. reachedAttacker really means the projectile reached its target. hasItHappend is a misspelled one-shot damage flag. switchItUp hides the fact that it deals damage. I'm renaming them to reachedTarget, damageDealt and DealDamageAndShowHit. The method name states both side effects, because one short name would only cover one of them.

I'm doing a pure rename rather than pulling the shared flow into the Effect base class. Water, lightning, plant and the other fire copy all repeat the same pattern, but merging them would change structure and risk subtle per-element differences, such as the rotation in water and lightning. So every sibling class gets the same names in the same pass to keep them consistent. These fields and the method are all private to their classes, so nothing outside should break. Still, it's worth a project-wide search for any lingering references. Tests should confirm that damage is still applied exactly once per projectile and that the hit sprite still tracks the moving creep.